The Spider game code and its option panel are hard to read. Almost every use of a pile's count, index lookup or removal is wrapped in an explicit ArrayList cast. String lookups carry needless short casts, and there are throwaway locals that exist only to be read once. The option panel hard-codes the number 3 where it means the number of suit choices. I want the code tidied so it reads naturally and the option panel follows its own checkbox list. Game behaviour must not change: dealing, suit reduction, run removal, undo and option selection.

Right now the game class treats every CardPileBase as a raw ArrayList whenever it needs Count, IndexOf or RemoveAt. It also does this when iterating this.stock in the suit-reduction switch. Since the casts compile and run, a pile must already be an ArrayList. The casts add nothing except noise. They hide the real logic in places like RemoveCompletedRun, MoveCards and the undo path, where the index arithmetic is what a reader actually needs to follow. I plan to call those members on the pile directly.

Before dropping the casts I need to confirm that CardPileBase does not declare its own Count, IndexOf, RemoveAt or GetEnumerator that hides the ArrayList ones with different semantics. If it did, removing the cast would quietly switch which member is called, and the foreach over this.stock would bind to a different enumerator. The same check applies to the test helper Lay, which clears a pile before laying cards. The calls to GetString with (short)1 through (short)5 raise a similar question. An int literal in range converts to short implicitly, so dropping the cast is harmless only if GetString has no competing int overload. I still need to look at that. The (int)104 written into the initial piles table is an int literal already, so that cast is pure noise.

Several locals go away. In the suit-reduction switch, replacement only ever carries a freshly built Card straight into CopyFrom, so I pass the new Card inline. In undo, movedToIndex just holds entry[1] for one lookup. In the mouse handling, hit is captured, compared with a post-decrement, and never read again. The post-decrement compares the original value, so testing PickRun's result against zero directly is the same condition. In the option panel, location is just e.Location read once.

The option panel loops for layout, mouse-down and painting each run to a literal 3. That 3 only matches because there are three checkboxes. Bounding them by checkBoxes.Length ties the loops to the data they index, so the layout row count, hit testing and painting cannot drift apart. suitIcons[row] and SelectedOptions are indexed by the same row, so they need to keep at least as many entries as checkBoxes. I should confirm they are built alongside it.

The edge cases are the ones the index arithmetic already handles, and the existing comments describe them. RefreshPile is called with -1 on an emptied pile and repaints the whole pile. The undo path flips the top card of movedFrom using Count - 1 when entry[3] is positive. The deal loop counts down from the stock size. None of that logic changes, only how Count is reached. I am deliberately not touching the remaining casts to CardPile for ReflowCards and TryAttachCard, or the cast on piles[0] in InitialPiles. Those convert to a different type and are not redundant in the same way.

Tests should show that behaviour is unchanged. Suit option 0 should leave every stock card in suit 1. Option 1 should map suit 2 to 1 and suit 3 to 4 and leave the others alone. A full descending run on a pile should be removed and counted, with an emptied pile added to emptyPiles. Undo should restore the moved cards and re-flip the uncovered card. Clicking an already-selected option box should leave the selection unchanged, and clicking another box should move the single selection there.